The Stadium scene's party selection reads parties and spirits from GlobalDataManager, but the scene never loads them itself. It only works when something else has loaded them earlier. The test setup hides this by pre-loading parties and spirits before any scene opens. Opening the Stadium scene fresh should fetch the parties and spirits its quest panel needs before it shows event info, the same way the tower and dungeon scenes already do. The tests should stop pre-loading that data, so the gap cannot come back unnoticed.

Right now the Stadium scene's setup calls RefreshPossession, then goes straight to GetEventInfoAsync on EventsClient for the world ID. It observes on the main thread and fills stadiumData from the result. It never touches UpdateUPartys or UpdateUSpirits, yet its party-selection panel reads what those load. The shared test setup masks this. Alongside RequestDataRefresh it subscribes to UpdateUPartys and UpdateUSpirits and waits for all three, and its comment already admits the tower loads them itself. So in the tests the data is always there, while a real entry into Stadium can find it stale or empty.

The fix I want mirrors the other scenes: chain UpdateUPartys, then UpdateUSpirits, then the event-info request, with SelectMany. The existing subscriber still runs once, after all three finish. I also move ObserveOnMainThread after the chain, so the body that touches scene state still runs on the main thread. Doing the loads in sequence, not in parallel, keeps it simple and matches the sibling scenes. The event info does not depend on them, but the panel does, and waiting first avoids a moment where it can be opened without data. A failure in either load now stops the event info too. I should probably check whether the current subscription handles errors at all.

In the tests, setup drops the two GlobalDataManager calls and waits only on the master-data refresh. The comment then says the scenes load the data themselves. The Stadium test records the printed-log length before it opens the scene. After MyPoint shows the expected text, it asserts that a GET to /api/USpiritSlots appears in the log past that point. That shows the scene itself fetched the spirit data. I should also check that the other scene tests still pass without the pre-loading.